Two app behaviours need regression tests so they stay correct. First, pressing the find-robots button twice should leave each robot listed once in the robot dropdown, with no duplicates. Second, a low-battery signal that arrives after the robot is disconnected and that popup is dismissed should not open the red-bot battery popup.

I am writing regression tests for two cases, so I first need to see what each should pin down. In the connection picker, FindRobots appears to add each discovered robot to the BotList Dropdown's options. If a second search appends to the list without clearing it or checking for entries already there, three robots would show as six. So the test starts with three named robots, clicks FindRobots twice with waits between, and asserts exactly three options. That catches duplication, and it also fails if a rescan clears the list and then leaves it empty.

For the battery case, the test reaches home, presses Play, sends the Android disconnect event (code 9, false), and dismisses RobotDisconnected with OK. It then sends a battery event (code 62, true) and asserts that no "Red Bot" line is present. I probably need to check that the battery handler only opens its popup while a robot is connected.